The version checks for the host Excel cast appVersion to int and compare it with the raw numbers 14 and 12. That hides which Excel release each branch means. The checks should name the release directly and keep the same behaviour: topmost handling, deferred result messages, and the wording for protected sheets.

Right now the form sets TopMost from (int)adxExcelUtils.Application.appVersion > 14, and its WndProc handler for WM_ACTIVATEAPP repeats the same test. The comments here only say the version number is above 14, and another form uses > 14 for deferring the final message and >= 12 for ribbon wording. The numbers only make sense to someone who knows Excel's internal version table. appVersion is already an enum, probably ExcelVersion, so I can compare it against named members like excl2010 and excl2007 and drop the cast. Writing named constants for 12 and 14 would duplicate what the enum already expresses.

Everything depends on the enum's underlying values: excl2010 has to be 14 and excl2007 has to be 12, or the thresholds move. I still need to check that in the enum definition. I'll change every place where the raw numbers appear, including the second form. A test should check that TopMost is false on Excel 2010 and true on 2013. It should also check that the ribbon wording starts at 2007.